When a board is opened after another one in the same run, as replaying a level or the test suite's run of several levels does, the Board starts with some state left over from the previous game. The special-effect flag is the clearest case. The Board code is also harder to trust than it should be: the second collect target is held twice and can drift, ice cells are found by a bare number, and the "recolour until no line of three" logic is written out twice. Each new board should start clean, with the existing behaviour otherwise kept.

Start sets up the references, resets the static counters (ScoresManager.CurrentPoints, ActivePiece.x, the PlayerCanMove/BombOpen/… flags, addHexapodRound) and reads the level. It never touches specialEffect.open, which is probably static as well, so a board opened after an earlier game can begin with it still on. When the scene opens several boards in one process, as the tests do, that leak makes results depend on test order. I will reset specialEffect.open to false next to the other resets, before ReadLevel. I still need to check whether specialEffect has other state that lasts between games.

Hexapod_two is a public int field written once in ReadLevel with the same value as hexapod_two_start. Keeping two copies lets them disagree if anything writes one and not the other. I will make Hexapod_two a read-only property that returns hexapod_two_start, so callers that read it keep working. Any code that assigns to it will stop compiling, so I have to search the project for writes and decide in each place whether it meant to change hexapod_two_start. Unity also stops serializing it as a field. That loses nothing, because ReadLevel always overwrote any Inspector value.

Ice is found by comparing gdesc against 6, both when ReadLevel counts IceNum and in checkScore. There, one layer is peeled off: the value at 6 goes to 0, and anything higher drops by one. I will use GameDesc.IceOne in both places. It must equal 6 exactly, or the IceNum count and the peel-to-zero step will both change. I need to confirm its value where it is defined.

Filling empty cells in ReadLevel and reshuffling when no move is left both run the same loop: up to 20 tries, picking a random colour from colours and stopping once Run in both directions is under 3. The only difference is what a colour is written into: a new PlayingPiece in one case, p.Type and pieceScript._color in the other. I will move the loop into one helper, NoLine, that takes an Action<PieceColour> for the write. A shared helper is simpler than two copies that have to be kept in step. The lambdas capture the loop variables x and y and the piece p, but NoLine calls them straight away, so capture timing does not matter. The cap stays at 20, and a cell can still end up in a line when the tries run out. I am not making that stricter here.

Update calls ScoreLabel.GetComponent<UILabel>() on every frame that gets past its early return, while moveLabel is already looked up once in Start. I will look up scoreLabel in Start too. This assumes the ScoreLabel reference is already set by the time Start runs. If something assigns it later, the cached label would be null, so I need to check where it is set.

Tests should check that a board opened right after one that turned special effects on starts with specialEffect.open false. They should check that Hexapod_two matches the collect entry after ReadLevel, and is 0 when the level collects fewer than two kinds. IceNum should count the cells at or above the first ice value, and one checkScore with breakIce should take a single-layer cell to 0 and a thicker one down by one. With a fixed random seed, the initial fill and the reshuffle should produce the same boards as before.